When the UI language and the regional format differ (for example, English UI with German number formatting), editing a sensor history entry can corrupt its dead band values. They should reload exactly as stored, whatever mix of language and regional settings the user has.

Right now the dialog view model fills DeadBandEast and DeadBandWest by formatting DeadBandEastSide and DeadBandWestSide with CultureInfo.CurrentUICulture. The comment there says DisplayEditor parses the text back with the current culture, and that the two cultures have to agree. They often don't. CurrentUICulture follows the display language, while CurrentCulture follows the regional format. If one uses a comma decimal separator and the other a period, a value like 1.5 goes out as "1.5" and comes back as 15 or fails to parse. Because the dead band numbers are user-facing text meant for editing, the right culture is CurrentCulture on both sides.

I could switch the parser to the UI culture instead, but that would still show numbers in a format that ignores the user's regional settings. It would also mean changing code I haven't checked. Formatting with CurrentCulture is the smaller fix and matches what the user types. I'll rewrite the comment so it no longer describes the mismatch.

A test should set the UI culture and the current culture to cultures with different decimal separators, load a non-integer dead band, and confirm that parsing with CurrentCulture gives back the original value.